When a snippet file can't be opened or read, for example because it is missing, locked, corrupt or empty, the extra Word instance started to read it is never shut down. Each failed insert leaves another hidden WINWORD process running in the background, using memory and possibly holding files open until the user kills it by hand. Word should always be closed after a snippet read attempt, whether the read succeeds or fails.

Right now the method creates a new word.ApplicationClass, opens the snippet file through app.Documents.Open, takes the text of the whole range, drops its final character (the trailing paragraph mark), closes the document, and then calls app.Quit. All of these calls run one after another with nothing guarding them. If Open throws because of a bad path or a locked file, or Range or Text fails, the exception skips the Quit call and the separate Word process is orphaned. An empty document is another case worth noting. Text would probably still hold the paragraph mark, but if it came back empty, Substring with a length of -1 would throw and leak Word in the same way.

I'll put the open, read and document close inside a try block and move app.Quit into a finally. The Quit call then runs on every path, and the exception still propagates to the caller, so its error behavior is unchanged. I'm not adding a catch here because swallowing the error would hide the failure. textClip has to be declared before the try so the Outlook code that follows can still use it. I'm leaving doc.Close inside the try, since quitting the application discards the open document anyway when it is called with readOnly (false) as SaveChanges. A test should point the method at a nonexistent or unreadable file, confirm that the exception still surfaces, and confirm that no extra WINWORD process is left running afterward.